Running a command from chat usually credits no saved time in the usage stats. Each command looks up its own time estimate, most have none, so the estimate falls back to zero. Command runs should be timed and credited against the image vectorization estimate, defaulting to 420 seconds, so the saved-time figure reflects real work.

Right now the command branch builds a key from "command_" plus the lowercased action name. It uses that key both for the StopwatchScope and for TimeEstimates.GetSeconds, with a default of 0. Saved time is the estimate minus the truncated elapsed seconds, floored at zero. So a command with no configured estimate always credits nothing. The cause is the per-command key paired with a zero fallback. I will use the fixed "vectorize_image" key for both the stopwatch and the estimate lookup, with 420 as the default. That keeps timing and crediting consistent under one name. It probably fits because this path is in practice the vectorize action, though I should confirm that.

The edge cases stay as the arithmetic gives them. A 30.7-second run truncates to 30 and credits 390 seconds. A run of 420 seconds or more credits nothing, because of the floor and the savedSeconds greater-than-zero check. The comment needs rewording to match. I also need to check whether any estimates or stopwatch data are stored under the old "command_" keys and would now be orphaned. A test should pin the 390-second credit for a 30.7-second run, and zero credit for a run longer than 420 seconds.